The SLA results HTML formatter no longer builds against the current shared units. Its logging calls still use the old log-level names. Its calls into the Lra_Functions helpers and the SLAConstants strings use qualified paths that no longer resolve. Its logger lookup passes an identifier the logger factory no longer takes. The formatter's behaviour is fine, but the SLA results module cannot be built or shipped until these references match the rest of the project. The formatter should compile again and should select stylesheets, copy files, log and raise errors exactly as it does now.

The formatter works through a small set of outside names. Every method except GetLogger logs its start and end through Logger.Log with LogLevel.logINFO, and logs failures with LogLevel.logERROR before it rethrows a wrapped TSLAException. GetXslFileName and the three copy routines reach the data and HTML folders and check for locked files through Lra_Functions.Lra_Functions. GetDocumentAsHTML takes its "document file not set" message from SLAConstants.SLAConstants. GetLogger asks TPCLoggerSingleton.GetInstance for the "Analysis" logger using C_LOGGER_SLA_SERV_CLSID. The flow of each method is simple: pick a stylesheet by format type, copy led_ images, CSS and two GIFs unless the target is in use, then run the transform.

The trouble is that these names no longer match what the shared units expose. The generated unit classes now sit inside a nested Units namespace. The SLARules file already declares its unit class as SLARules.Units.SLARules, so the same layout probably applies to Lra_Functions and SLAConstants. The log level enum the logger expects is RCW_PCLogger.LogLevel, and its members are LogInfo and LogError. GetInstance is now keyed by a class reference, PCLoggerFactory.TPCLoggerSingleton.MetaClass.Instance, and no longer by a CLSID constant. The same migration is under way in SLAResultsData and SLAConfigWriter, which make identical substitutions and also add using Borland.Delphi. I want this file to follow the same pattern so the module is consistent.

I considered shortening the calls with using aliases or extra using directives so that Lra_Functions and SLAConstants stay short. However, the type names repeat the namespace names, and under a using directive the short name would be ambiguous or could bind to the namespace instead of the class. The sibling files spell out the full path too. So I write Lra_Functions.Units.Lra_Functions and SLAConstants.Units.SLAConstants in full, and I qualify the enum as RCW_PCLogger.LogLevel, which also avoids any clash with an older LogLevel. I add using Borland.Delphi because the class-reference type the logger lookup now uses probably lives there, as TClass does in SLARules.

Behaviour should not move at all. The message strings and the level assigned to each call stay the same, started and ended as info and the catch blocks as error. The switch over m_SLAResultsFormatType is untouched. The early throw when DocumentXMLFilename is null or empty still comes before any copying. The IsFileInUse checks still skip a locked destination rather than overwrite it. Only CopyDependentFiles, CopySLALeds and CopyCSSFiles copy files, and the types other than XML and Word still end with a normal log line.

Other places may still use the old names. I need to search the rest of the SLA projects for LogLevel.logINFO, LogLevel.logERROR, C_LOGGER_SLA_SERV_CLSID and the doubled Lra_Functions and SLAConstants paths, and convert them the same way. I also need to confirm that PCLoggerFactory really exposes the MetaClass instance that GetInstance now expects, since I am inferring that from the sibling files.

First, a test should confirm that the project compiles. After that it should check that GetDocumentAsHTML with an empty filename raises a TSLAException wrapping the SLA_RESULTS_DOCUMENT_FILE_NOT_SET message and copies nothing. It should check that an XML or Word run copies the led_ files, both CSS files and both GIFs next to the results XML, leaving an in-use target untouched. Finally, it should check that the log contains the same started, ended and exception lines at info and error level as before.